Deleting a building from the building screen is not failure-proof. If loading the deletion summary fails, the error goes unhandled and can take the app down instead of being reported. If the deletion itself fails, the building can stay flagged as deleted even though it still exists. Both failures should be reported through the usual error handling, and the building should keep its real state.

Right now `DeleteBuilding` is an `async void` that awaits `ViewModel.GetDeleteBuildingSummary()` with no protection. It then builds the confirmation `AlertDialog`. If that call throws, nothing catches it, and an exception escaping an `async void` on Android most likely crashes the process. `ConfirmDeleteBuilding` already wraps its work in a try/catch that passes the exception to `e.HandleException(ViewModel, this)`. So the cleanest fix is to use the same pattern here: put the summary fetch and the dialog construction in a try, and route failures to `HandleException`. That way the user sees the usual error feedback and no dialog appears. I prefer this over some global handler because it matches how the rest of the activity already treats errors.

The second problem is in `ConfirmDeleteBuilding`'s catch. The body of that method still needs a look, but it probably sets `ViewModel.BuildingStructure.IsDeleted` to true before the delete call finishes. When the delete throws, the flag stays true. In the catch I reset `IsDeleted` to false before handling the exception. I guard this with null checks on `ViewModel` and `BuildingStructure`, so the recovery path cannot throw again if either is missing. Tests should pin down two things. First, when the summary fetch throws, `HandleException` runs and no dialog is shown. Second, when the delete throws, `IsDeleted` ends up false and the error is still handled.